Tests that exercise delivery services directly, without building a whole job from an INI, currently have no way to get the same environment that job-building tests get: the program folder as home directory for the native libraries and the desktop factories registered. New wireless direct delivery tests need that setup.

Today JobRecorder.Build does the start-up preparation inline before creating the job. It points AppSettings.HomeDirectory at the folder of the test assembly, so the native libraries next to the program are found, and it calls DesktopFactorySingleton.RegisterFactories. That setup only runs as a side effect of building a ContentJob. The new wireless direct tests construct WirelessDirectDeliveryService instances, including one backed by a real DesktopConnectivityService, without going through Build. They probably need the same preparation before the native wireless library can load.

I'll pull those two statements into a public static method on JobRecorder and have Build call it first. That keeps Build's behaviour the same and gives every test one shared setup path, which is better than each test copying the two lines and letting them drift. The method should be safe to call more than once, because Build and other tests may run it repeatedly. That likely holds for the assignment, but I still need to check whether registering the factories a second time is harmless. The wireless tests should call it at their start.